Server pushes arrive through ResponseEventArgs only as raw bytes plus a response code. That gives client code nothing to route on. Subscribers should be able to learn which event a push is and get its payload, so they can dispatch on the event name. Ordinary replies must keep working as they do now.

Today ResponseEventArgs carries only Result, a byte array, and ResponseCode, an int, both set in its constructor, and the constructor does not check Result. A push and a reply look the same to a handler. Nothing on the args says which named event a push belongs to or what object it carries. I want to attach an optional name-plus-payload pair. It should be a settable property, not a new constructor argument. That way the existing constructor and every current call site stay valid, and replies simply leave it null.

I am putting the name and payload in a small class, ClientResponse, with eventName and obj. The alternative is two more loose properties on the args, but the class keeps them together. A null check then answers "is this a push?" Handlers must null-check before they dispatch. obj is untyped, so consumers have to cast. The code that raises pushes probably still needs updating to fill this in. A test should pin two things: a push exposes its name and payload, and a reply built through the old constructor has a null response.